Two small bugs need regression coverage in the module tests. Typing "1,5" into the track speed setting must not be read as fifteen, the maximum. The comma should not act as a thousands separator, because a European user typing a decimal would otherwise get an extreme speed. In the wiki navigation, a folder must list only its own pages. A folder called "Game" should not also show the pages of "Gameplay".

The track speed test already opens the Gameplay section and sets the speed to 3.0 through SetTrackSpeed. The number parsing probably goes through a culture-aware or invariant parse that accepts a comma as a group separator, so "1,5" becomes 15 and is then clamped or saved as the maximum. I want the test to type exactly that input into the speed field, which it finds by its visible "5.5" text. It then selects all, types "1,5", presses Enter, and asserts that game.ini contains no "TrackSpeed = 15" line. I check for the absence of the bad value rather than a specific accepted value. That way either way of fixing it passes: rejecting the comma, or reading it as a decimal point.

For the wiki, the folder contents are probably gathered by checking whether a page path starts with the folder's name, without a trailing separator. So "Game" picks up "Gameplay/…" too. I add a "Game/Controls.md" page next to the existing Gameplay pages. There are now two FolderButtons, so the old Single() over all of them would throw. I collect them into a list and assert that the "Game" folder's FolderContent holds exactly one entry. The rest of the test then uses the folder whose WikiNode.Name is "Gameplay". The unfolding and page-click steps stay as they were, now aimed at that named folder.